AudioManager is hard to read. The voice-change handler is subscribed with a wordy explicit delegate construction. In getAudio, the local variable is named the same as the GameObject type, and the instantiate-and-cast sits in needless parentheses. Please tidy this to match the naming cleanup happening across the other scripts, with no change in behaviour.

Today the subscription to environment.onVoiceChange wraps this.voice in an explicit new MyEnvironment.OnVoiceChange(...). C# method group conversion gives the same delegate from just this.voice, so I can drop the wrapper without changing which handler runs or how it is later removed. In getAudio, the local named gameObject shadows the inherited gameObject member, which makes the function easy to misread. I'm renaming it to go and removing the extra parentheses around Instantiate(...) as GameObject. The logic stays as is: find the object by name, and if it is null, load and instantiate the prefab from "Audio/prefeb/" + fileName, set its name, mark it DontDestroyOnLoad, and return its AudioSource.

The other scripts get the same treatment: numbered or flag-style locals become meaningful names and redundant casts go away. I'm leaving the misspelled "prefeb" path alone because it has to match the resource folder. There is no behaviour to test beyond a smoke check that the audio sources still resolve and that the voice toggle still fires.